The sample program shows resources round-tripping through XML, but there is no way to drive the WinProj PSI service from this library. Project Professional-style calls need that service, for example sending resources through UpdateResources. The sample should demonstrate such a call against PWA.

Today the sample's main method builds a resource with NewResource, passes it through ThroughXml, and prints the name and the standard rates. It stops there. It never exercises a service client for WinProj. The WinProj contract and its client have to exist in the project first. The generated interface declares WinProj operations such as PreSaveProject2, SaveProject2 and QueuePublish. Those signatures refer to QueueID, QueueMsgType and QueueStatusDataSet, so aliases to SvcQueueSystem are needed in both generated files.

I'll get the client the same way as the other services: PSI.CLIENT_GetPsiClient<WinProjClient> with pwaUrl, domain, user and password. Then I'll call UpdateResources with a fresh "Ben" resource and print the returned resource names. I'm not adding a separate connection path. Tests should pin down three things. UpdateResources returns the resource with its rate rows. Two SaveProject2 packets reach the server in order, each readable through ReadProjectCoreData2. PreSaveProject2 fills its ref and out parameters. ResourceDataSetTests.Resources becomes internal so the new tests can reuse it.